The scanner administration tool's main window gives no way to look at the results of scheduled tasks. Those runs write their outcome to CSV logs, and a viewer for them already exists, but nothing in the main window opens it. Users have to dig through the data folder by hand to learn whether a task succeeded. Administrators need to check task outcomes straight from the main toolbar, under a localized "Task result" label, without leaving the tool.

The main form's toolbar holds text buttons for importing jobs, importing certificates and version upgrade, followed by the delete button. Each is declared, built in InitializeComponent, added to toolStrip_Command through Items.AddRange, and wired to a click handler in the code-behind. Form_TaskLogsViewer already lists the CSV task logs. The only thing missing is a way into it from this window, so the need is just one more toolbar entry.

I'll add one more ToolStripButton the same way as its siblings. I'll set a text display style and give it the Japanese default text "タスク結果", because the other designer defaults are Japanese. The code-behind replaces that text with a resource string at runtime, as it does for the other buttons. In AddRange the button goes after version upgrade and before delete, so the destructive command stays at the end. Its Click goes to a handler in the code-behind. That handler runs through RunCommand like the other commands and shows the viewer modally, with the main form as owner. A menu item, or opening the log folder in Explorer, would also work. But the toolbar is where every other command lives, and the existing viewer already parses the file names. The designer also needs the private field declaration, and a matching resource entry has to exist.

Edge cases: the viewer calls Directory.GetFiles on the TaskLogs folder. If no task has ever run, that folder may not exist, and the call would probably throw. That path still needs a look, whether RunCommand catches the error or not. The button only matters in the interactive path. When a task file is run from the command line, the form runs the task and exits. A test should check three things. The button sits between version upgrade and delete, with the localized label. Clicking it opens the viewer modally over the main form. Closing the viewer returns control with the scanner list unchanged.